When both the 158.35MHz and 466.775MHz analog frequencies are noted and the analog 附款 is ticked, the licence condition text includes only the 158.35 sentence. The 466.775 note gets no condition sentence of its own. Each noted frequency should get its own sentence so the application XML is complete.

Inside the GetFRIAnalog branch, the analog condition is built as an if / else-if. When analogArticle158_35 is set, the 466_775 branch never runs, even though a separate label may exist for it. The existing comment states this precedence on purpose. The result is that a note such as （注３） for 466.775 has no matching sentence in fuFlg. The same pattern appears in the fx and fb builders, so all three need the same fix.

I am turning the else-if into an independent if. That independent if should only fire when analogArticle466_775String is non-empty. Dropping the else alone could add an unlabeled, duplicated sentence when only the flag is set. Requiring the label means the second sentence appears only when it has its own marker. The order stays 158_35 first, then 466_775. The existing empty/non-empty handling of fuFlg does the concatenation. A test should tick both 附款 boxes, enter 158.35, 466.775 and a digital frequency, and check that the XML contains the （注３） sentence.